The repository explorer tree always lists cloaked folders and snapshot folders, whatever the user wants. In a repository with many snapshots or cloaked paths, this clutters the tree. Tools - Options should let users hide cloaked folders and snapshot folders from the tree. Both should still be shown by default. A change in Options should take effect in the open tree straight away. A folder's snapshot status also needs to survive the local repository cache, so the tree still knows which folders are snapshots after a restart. Cache files written by earlier versions must keep loading.

VaultClientRepository writes its tree cache with STREAM_VERSION 1, and Read rejects any other version with an InvalidDataException. For each folder, WriteFolder writes TAG_FOLDER, then the common object fields through WriteObject, then the files, then the subfolders. ReadFolder reads them back in the same order. VaultClientFolder is gaining a Snapshot flag, copied from the server's folder data, which the explorer needs in order to filter snapshot folders. The cache does not carry that flag today. A tree restored from disk would therefore report every folder as a non-snapshot, and hiding snapshot folders would do nothing until a full refresh from the server.

I am putting the flag in the stream right after WriteObject and raising STREAM_VERSION to 2. I could reject old caches and force a refetch, but accepting version 1 costs almost nothing because the layout is otherwise identical. Read therefore accepts either version and passes nVersion down through the recursive ReadFolder calls. The Snapshot read is guarded as nVersion > 1 && br.ReadBoolean(). The && short-circuits, so a version 1 stream never consumes the extra byte and its folders default to false. A version 2 stream reads the byte from every folder, including the root. Writers always produce version 2. That is fine in this direction, but an older client would reject the new cache, which I accept.

Beyond this file, VaultClientFolder gets the Snapshot property. The user options get DisplayVirtualFolders and DisplayCloakedFolders, both defaulting to true. The explorer needs a shared SubFolders filter so that HasSubFolders and FillChildren agree. After options are saved, an event has to fire and the tree has to repopulate. A test should create a snapshot and a cloak, check that both folders are selectable, turn both options off, repopulate, and check that neither folder can be selected. A round trip of the cache through Write and Read would also pin down that the flag persists.